The window creatures capture run keeps its per-run state in the wrong places. The current hour name lives as a field on the screenshot component, and the camera, wildlife and output details are threaded through separate helpers, even though a per-run scope with similar helpers already exists. The flight side-on calculation also exists twice, once for the main run and once for the perch scope. Please give each run one place for its state and helpers, shared by the roost-hour path and the full per-hour sequence. Every view name, report, log line and exit code must stay exactly as now.

The Creatures coroutine sets up a camera, waits for the wildlife, then takes one of two routes. With a roost mode it loops over the hours, sets lighting, yields RoostHour and writes a report. Otherwise it shoots a creature sheet and, for each hour, a fixed sequence of views: eye and ground views, perched and flying birds, settled and flying butterflies, the owl, and a GPU-only eye view. Throughout it calls helpers named focus, Shoot, WaitFor, Aim, CreaturePosition, ViewSide, FlightSide, SettledSlot, FlightSlot and Burst. The current hour is kept in an instance field, hourName, which the coroutine resets to an empty string and then overwrites for each hour.

That field is the core problem. Per-run state sits on a MonoBehaviour, so it survives past the run and is shared by anything else on the component. Meanwhile a RunScope type already carries PoseAt, AwayFromHome and similar helpers for the perch work, and its flyer scope holds SideAt, which is a second copy of the same side-on logic: a horizontal heading across one LoudnessWindow either side of t, falling back to the away-from-home direction below 1e-06 squared metres, then crossed with up. Two copies of that will drift apart.

My plan is to build one RunScope at the top of the run, holding gameFov, bootstrap, camera, shots, output, focusX and focusZ, and to route every call through it: SitePoint in place of focus, Shot for Shoot, WaitUntil for WaitFor, PoseAt, AwayFromHome, FindResting, FindTakeoff, Motion, Aim, Roost and WriteCreatures. FlightSide moves onto RunScope and SideAt becomes a one-line delegate to it, so one implementation remains. SitePoint is simply SiteFrame.ToUnity at bootstrap.GroundY plus the given height. I prefer this to making the flyer scope's SideAt the shared version, because the main run has no flyer scope to hand, while every caller can reach the run.

The ordering needs care. wildlife is only known after the wait loop, so I assign run.wildlife there, in the same statement that sets the local, before the null check and before any helper that reads it. The opening camera placement uses only SitePoint, which depends on bootstrap, and that is already set. run.hourName is reset to an empty string at the same point the field was, and set per hour on both paths, so the log lines and anything Roost or WriteCreatures name from it should read the same. The dusk search and the continue for unparsable hours stay untouched. The two exits still log the shot count and quit with code 0.

CreatureSheet takes the camera, the wildlife, the sheet folder and a point at SitePoint(-13, 3, 14). I write its body in this file against the BehaviorScope. For birds then butterflies, it runs a rest sequence, finds a take-off, waits for the wildlife clock to reach its start and runs the take-off sequence. Afterwards it clears the review set with an empty array, so later shots see the normal population. I still need to confirm that nothing else on the component reads hourName or calls the old helper names once the field is gone.

A check should pin down behaviour, not structure. A run with default hours and one with "dusk" plus a number should produce the same set of file names under creatures and sheet, and the same report, as before. The roost-hour path should still write its report and exit 0. A flyer holding still should still get the away-from-home side from FlightSide, whether it is reached through the run or through SideAt.